When a DHW unit has several generators, the final-energy bookings for generators without their own final energy come out too high. Each such generator's losses and output are currently counted together with those of the generators processed before it. Each generator should book only its own losses and output, so that DHW final energy per month is correct.

Inside the per-generator loop, Qx_g[iM] and Qg_outg_w[iM] are filled for the current month. When Qf_el[iM] is at or below 0.001 and Qx_g[iM] is positive, their sum times pRatioZone[iM] goes onto theEnergySourceFinal.DHW[iM]. Nothing resets these arrays between generators, and the comments say they "sum up" and "add up across generators of the unit." So a later generator without final energy books the accumulated values of earlier generators again. That double-counts those losses and outputs. It probably also lets Qx_g[iM] be positive for a generator that has no losses of its own.

I will set Qx_g[iM] and Qg_outg_w[iM] to zero at the start of each generator's month, before the generation-type branches run. I am not looking for a separate unit total. The booking already happens per generator, so per-generator values are all it needs. I will reword both comments to match. I still need to check whether any later code in the method reads these arrays and expects a running sum. A test should use two generators without own final energy in one unit and check that the monthly DHW final energy equals the sum of each generator's own losses plus output, each counted once.